When a card piece's positioning tween is cancelled while it is animating back (for example, returning to the hand), the piece can end up neither placed nor cleaned up. Unplaced card instances also keep tweens running after being replaced. Cancelling should let the piece reach its final state, and replacement should fully stop its animations.

Right now CancelPositioningTween pauses and destroys the tween. That drops it silently, so whatever runs when the tween finishes never runs. For a piece that is being returned, that completion handler is probably where the piece gets destroyed, so cancelling mid-flight leaves a stray object in the scene. Calling tween.complete() instead jumps the tween to its end and fires its completion logic, so the returned piece still gets cleaned up. I'll note why in a comment, because a later reader could easily "simplify" it back to destroy. The other thing to check is whether completion handlers anywhere else assume they only run after a natural finish.

In the replacement path, Go.killAllTweensWithTarget is passed the GameObject. The tweens are probably created against its transform, so the kill matches nothing and the tweens outlive the destroyed object. Passing constructElementGameObject.transform fixes the target. Placed pieces stay skipped by the IsPlacedOnGrid check. Tests should pin two things: cancelling a return tween still destroys the piece, and replacing an unplaced card leaves no live tweens on the old transform.